Editing a tag currently only checks whether the newly chosen type is allowed. It ignores the user's general tag-edit permission and whether they may manage the tag's current type. Edits should honour both, so that tags of restricted types are only changed by permitted users.

In edit mode the dialog only consults `isAlowedType`. When that is false it falls into the branch that checks `WebHelper.Authorization.Check(Permission.AdminTagPermissions)`. Nothing looks at `PermissionsHelper.HasTagEditPermission` or at the type the tag already has. A user allowed to assign the new type can therefore rewrite a tag whose existing type they could not otherwise manage. The tag id is also read only after this branch.

I will compute a single `canEdit` flag. It combines `isAlowedType` with `HasTagEditPermission(auth, false)`. When both pass, it loads the stored tag through `GetTagInfo(id)` and runs `VerifyTagPermissions(auth, existing.Type)`. A missing tag counts as not editable. Then the existing `!…` branch keys on `canEdit`, so the admin fallback and whatever it does on denial stay unchanged, and I avoid a second denial path. This means the `GetTagId(e)` call has to move above the check. Tests should cover a denied edit when the old type is not permitted but the new one is, denial without edit permission, denial when the tag no longer exists, and a normal successful edit.